The online routes table shows the wrong headings: the route goes under "Местоположение", every later column is shifted one place, and the plan time is never visible. New vehicles can get a wrong stored position, because their row may not be in the table yet when the position is read. Building a report with nothing selected crashes if online control is not enabled yet or there are no routes. The journal also shows summary time and coordinates in the wrong order. Each value should sit under its correct heading, and the report commands should do nothing instead of crashing.

The update loop in the online routes view fills ten subitems per vehicle: name, route, place, speed, delta, status, issue, plan, vehicle time and plan time. The comment there already says the table declares only nine columns. In InitializeComponent the columns are colRegNumber, colPlace, colSpeed, colDelta, colStatus, colIssue, colPlanZone, colVehicleTime and colPlanTime. Subitem 1, the route, therefore lands under "Местоположение", each later value sits one heading to the right of where it belongs, and the tenth subitem, plan time, has no column and is not shown in Details view. This is not a cosmetic gap. Every column after the first is mislabeled.

The right fix is a route column, because the data is correct and only the headers are missing one. Dropping the route subitem would also line things up, but it would mean changing the SubItems indices in the update loop and losing data the dispatcher needs. So I declare colRoute, create it, set its text to "Маршрут" with width 100, and put it second in Columns.AddRange. That gives ten columns for ten subitems. The comment above the loop should then say one subitem per column.

In the same block, message.Index is set from lvwOnLineRoutes.Items.IndexOf(listViewItem). When the item was just created for a vehicle seen for the first time, it is probably not in the list yet, so IndexOf returns -1 and the stored index is wrong. I add the item to lvwOnLineRoutes when its ListView is null, before reading the index. An item that is already in the list is left alone, so existing rows are not added twice. The creation path above this block still needs a look, to confirm it never adds the item somewhere else first.

The two report handlers, for the current day and for yesterday, call _manager.ReportBuilder.PrepareReportByRouteName(lvwOnLineRoutes.Tag.ToString(), ...) when nothing is selected. The comment there states that ReportBuilder is null until online control is enabled and that Tag is null when there are no routes, so either case throws. I check both for null. In the current-day handler I return early. In the yesterday handler I wrap the call, and the return that follows still skips the per-item path. Showing a message box was an option, but silently doing nothing matches the state: there is nothing to report on yet.

The journal list builds its rows as message, event time, summary time, then coordinates. The journal's column order is probably message, time, coordinates, summary time, so I move CurrentSummaryTime after the coordinates. I still need to check the journal's header declarations to confirm that order before relying on it.

For tests, I would check that lvwOnLineRoutes has as many columns as a row has subitems, and that the second header is "Маршрут". An update for a new vehicle should leave message.Index equal to the row's real position, never -1. Both report commands, with no selection and with a null ReportBuilder or a null Tag, should return without throwing. A journal row should have the coordinates in the fourth subitem and the summary time in the fifth.